The roof element calls steps on the timber structure that do not fit what that structure offers. Tie pieces are gathered through a general attached-element lookup, and rafter conversion runs a joint step first. Converting a roof with rafters should again build its hips and valleys, and tie pieces should still be inserted.

Today `InsertTiePieces` fills its list with `RoofStaticalStructure.FindAttachedElements(this, null)` and only acts when the list is not empty. The conversion path, when `convertRafters` is set, calls `roofStat.CreateNcJoints()` and then `CalculateAll(null)` before walking the creases. The structure class is being reorganised: `CalculateAll` now only runs `CreateStructure` and `PrepareAngleAndValley`, and the cryptic helpers elsewhere get descriptive names. The roof element has to follow. `CalculateAll` prepares hips and valleys but does not generate them, so the generating step, `GenerateAngleAndValley`, must run just before it. A joint step in that place no longer matches the sequence.

For tie pieces I use the structure's lookup that returns beam tie pieces by condition. It is more specific than a general attached-element search. I still need to confirm that it accepts `(this, null)` and returns a `BaseObjectCollList`. The `Count > 0` guard stays, so a roof with no tie pieces skips the block. Other callers of the old names probably need the same check. A test should convert a roof that has rafters and show that hips and valleys are created and that tie pieces are inserted when present.